Across the codebase, unit and zero vectors are written out by hand as constructor calls, such as a new Vector3 of all ones or a Vector2 of zeros. This is noisy and less readable. These spots should use Unity's named vector constants instead, with no change in behaviour.

In this file, the method that parents mWndObject to a parent has two branches. In both, after calling SetParent on the RectTransform, it resets localScale with an explicit new Vector3(1.0f, 1.0f, 1.0f). The first branch then zeroes offsetMax, offsetMin and anchoredPosition3D using the Zero constants. That mix reads inconsistently. Vector3.one is the same value and says "identity scale" more plainly, so I am swapping it in at both sites. Value semantics are identical, and the SetParent world-position handling stays as it is.

The same cleanup belongs alongside this in the other files. The shadow scale reset and the tap-effect scale both become Vector3.one. The world-up axis passed to AngleAxis becomes Vector3.up. The Vector2 copied from Vector2.up's components becomes Vector2.up itself. The TestPlayerArm serialized fields become Vector2.zero. Nothing new needs testing beyond confirming that it compiles and that scales and directions behave as before.